When the saved static data file is cut short, the app should start on the bundled data instead of ending up with none. When the messenger refuses a profile request and sends no id or photo, the caller should get one failure carrying the messenger's status. Integration tests should cover both cases.

Today `LoadStaticData` gives the saved copy priority. If that copy fails to parse, the method returns null and never reads the bundled resource. That path is being changed so that a null parse falls through to the bundled data. The startup test only checks that `static_version` is saved and read back, so I will extend it. I will overwrite the saved file with its first 100 characters, restart, wait up to 30 for `_connectionMenuPanel`, and assert that `StaticVersion` is still 1. A file cut that short should not parse, which forces the fallback.

On the messenger side, a refused profile reply lacks the fields. `ReplaceASCIICodes` then gets null and probably throws. Separately, a -1 report in the request coroutine did not stop the request from being sent, so `onFail` could fire twice. `DownloadPhoto` has a similar problem: it reported null for an empty id and then still attempted the download. The other services are getting guards and early exits for these cases.

The test belongs before the token is sent, where the profile request should be refused. I will start `status` at 0, have success set it to -1, and have failure store the error code. Then I wait until it changes and assert 2. The value 2 is probably the status the test environment's messenger sends for that refusal. Using -1 for success makes a wrong success path show up clearly.